UiAtomPlacementOp doesn't build against the current AppManager API. It still imports PelteMex.Common.Client.Application and compares against ButtonType.Speech and ButtonPlacementOpResult.Cancel. None of these match the button-type and placement-result names the rest of the app now uses. Bring it in line so it builds again, and so that dropping a symbol onto a standard or group button still offers the placement choice and cancels correctly.

When a SmartSym is dropped onto a parent button, UiAtomPlacementOp runs ButtonSymbolPlacementOp for Speech or Group buttons. If the result is Cancel, it removes the original atom from its parent. The companion move op is being updated in parallel. There, the button check becomes ButtonType.Standard or Group, and the cancel result is ButtonPlacementOpResult.Canceled. So the names this file uses are the stale ones. The using for PelteMex.Common.Client.Application looks like a leftover that no longer resolves, which fits the same cleanup of dead Common and Speech imports in neighbouring files. I'll confirm nothing else in this file relies on it.

The fix is to rename, not restructure. Standard replaces Speech in the type check, Canceled replaces Cancel in the result comparison, and the extra import goes. I want both placement paths, move and new placement, to gate on the same button types and the same cancel value. Otherwise dropping a symbol would behave differently depending on how it got there. The other result branches stay as they are. A test should drop a SmartSym onto a Standard button and a Group button and check that the placement op runs. It should also check that a Canceled result detaches the target atom from its parent, and that other button types skip the op entirely.